Enum parameters written to XML sometimes carry the wrong name in the type attribute. Some enums, ProfileShape among them, have alias members that share a value with a real member. For those values the written name can be an alias instead of the member's own name. Section names and catalogue lookups built from enum names have the same problem. The output should always use the member's own name, the first one declared for that value.

Right now the enum writer sets the EnumTypeElement attribute straight from the boxed value. XAttribute turns that into text with ToString. When an enum has aliases, ToString can return any name that matches the value, so the attribute can name an alias. The integer written to ValueElement is correct, but the name beside it is not reliable. The same ToString call feeds section names, the SteelRolledShape TryParse, and the NationalCode match. A name that flips to an alias can break any of those.

I'm adding an OwnName extension to a shared ModelData helper. It reflects over the public static fields in MetadataToken order, keeps the first name for each value, and caches the result per type. Values that have no single member, such as combined flags, fall back to ToString. Here the value is already cast to int, but that cast also accepts a boxed int, which the cast to Enum would reject. In the table writer, OwnName is only used when isBaseEnum is true, and non-enum values keep their old output.

Every other ToString call on these enums needs the same swap. A test should check that an aliased ProfileShape value writes its first-declared name, and that combined flags still write what ToString gives.